The chart model classes still compile against the old ZendeNia interop library. The drawing series and zoom model need to move to the WelleDor interop surface and its enum names, so that the ICS model builds and draws correctly against the new interop.

FibonacciTimeSeries imports BelreVo.Interop.ZendeNia and aliases DataType to that namespace. Its static InternalDrawStyle is built from DrawStyle.FibonacciTime. Once the project references WelleDor instead of ZendeNia, both the using directive and that enum member no longer resolve. WelleDor uses FC_DRAW_* names, so the Fibonacci time zones member is FC_DRAW_FIBTIMEZONES. I point the using at BelreVo.Interop.WelleDor and drop the DataType alias, which probably has nothing left to point at. Mapping each member by hand is simpler than adding a compatibility shim of old names.

The sibling fan, Gann fan and circle series need the same switch. The zoom plot needs DataType.Float, EndOfLineLabelsType.None and an explicit AxisType alias to avoid a clash, and the series factory needs the renamed DrawingTools members. A test should confirm that each series still reports the intended draw style and renders as a Fibonacci time zone drawing.